The loader methods for cable tray product collections use misleading parameter names. `json` actually receives a file path, and `curl` receives an endpoint address. Callers and readers can mistake what to pass, so the names should say what the arguments really are, across the interface, the wrapper class and the creator.

Right now `LoadCableTrayProductCollectionFromJsonFile(string json)` hands its argument to `File.ReadAllText`, so the value is a path and not JSON text. The name invites someone to pass raw JSON, which then fails at the file read. `LoadCableTrayProductCollectionFromProductAPI(string curl, GraphQLQuery query)` passes `curl` straight to `GraphQLConnector.SendGraphQLRequest`, so it is really a URL. "curl" suggests a command line or a tool, and the name is unclear. I could add a separate method that accepts JSON content. But nothing here needs that, and renaming to `jsonFile` and `url` fixes the confusion without changing behavior.

The renames must be applied together in the interface, the wrapper that delegates to `CableTrayProductCollectionCreator`, and the creator itself, so the signatures stay consistent. Positional callers are unaffected. Any C# call site using named arguments (`json:` or `curl:`) would break, so those call sites still need a look. No behavior changes, so existing tests should pass as they are. A test that passes a file path and checks the deserialized collection would pin down the intended meaning.